The example-host test that closes the Three-Phase window through File > Close is flaky. It sometimes picks up a window that is not actually shown, and sometimes clicks before the window accepts input, so the host never exits and the test times out. The test should reliably find the real window, get it closed, and then see the host exit cleanly with code 0.

Right now File_Close_ends_the_example_host takes a snapshot of the windows named Three-Phase with xdotool, starts mono LVPwmRectifierExample.exe, and waits up to 60000 ms for a new window to show up. It then sleeps for 2 seconds, clicks once at 14,10 (the File menu), waits a second, and clicks at 30,30 (Close). The xdotool search has no visibility filter, so it can match unmapped or helper windows that share the title and never take clicks. There is also exactly one attempt: if the form is not ready when the clicks land, nothing retries and host.WaitForExit(20000) fails. I plan to add --onlyvisible to every search. I will also replace the single fixed sleep with a WaitUntil loop of up to 30000 ms. Each pass checks whether the window is still visible. If it is, the pass repeats both clicks and waits about 3 seconds before checking again. Once the window has gone, the exit-code assertions stay as they are.

A longer sleep would only make the race less likely and would slow every run, so retrying until the window disappears is the better fix. The same filter is also needed in SettingsTests, in the WindowTests help-message search, and in the Answer helper's check that a window has gone. Otherwise an invisible leftover could look like a new window or keep a dismissed one looking alive. The test should pin down that the host exits within the timeouts and returns 0.